When I confirm "Apply now" for changed setpoints and the device doesn't actually take the apply, the app still drops its "settings need applying" state. It looks as if everything was applied when it wasn't. The pending state should clear only once the device has accepted the apply.

Right now the IrisNinja model view asks the Yes/No question. On "Yes" it calls ApplyUsts on the memory map and then sets IsNeedApplySettings to false unconditionally. So if the device rejects or misses the apply, the flag is cleared anyway, and the reminder that changes are pending is lost. The comment already states that only "Yes" clears the flag. The real rule should be "Yes" plus a successful apply. ApplyUsts now reports success as a bool, so I gate the assignment on that return value. After "No" or a failed apply, the flag stays set.

The same pattern exists in the IrisO2 model view and the IrisNinjaView code-behind. In the code-behind the flag is even cleared before the send, and any exception is swallowed by the catch. All three need the same fix, and the comment here needs rewording. A test should stub ApplyUsts returning false and check that IsNeedApplySettings stays true. It should also check that the flag clears when ApplyUsts returns true and that "No" leaves it set.